The classification controller carries leftover clutter that makes it harder to read than it needs to be. Each GET route for classifications (the list, by id, and the functional classifications by inventory id or by year) fetches the current user into a local that nothing ever uses. The description-building loop keys its type dictionary with a variable named `val`, which says nothing about what it holds, and the by-id lookup stores its result in a temporary only to return it. The cleanup should make the code easier to follow while every route returns exactly what it returns today.

Each handler in the constructor starts with `var login = Context.CurrentUser as UserIdentity;`, and nothing reads `login` afterwards. The cast has no side effect that matters, so dropping it leaves the handlers unchanged. I will not replace it with an explicit authentication requirement. That would change behaviour, and this is meant to be a readability pass. The same unused current-user lines turn up in the economic, patrimonial and code controllers, so I am applying the same cleanup across them for consistency.

In the loop that builds `DescricaoFinal`, `val` is the key `c.Tipo + " " + c.Classe` used for `CatModBF`. Calling it `chaveTipo` says what it is: the key for the type level, alongside `SecCatModBF`, which is keyed by class alone. The rename has to reach all three places: the `ContainsKey` check, the `Add`, and the lookup in the branch where `c.Bem` is neither "0" nor "00". If any of them keeps the old name, the file will not compile, so the risk is low. The dictionaries fill in the same order and under the same keys as before. One thing does not change: the lookup still finds the key, because the same row has just put it in the dictionary if it was missing. In `GetClId` I will return `new CClassificacao(ci)` directly instead of going through the `cls` temporary.

None of this should change any output. A useful regression test would hit each route, `api/classificacao`, `api/classificacao/{id}`, `api/classificacao/funcional/idInv/{id}` and `api/classificacao/funcional/ano/{ano}`, and compare the JSON bodies and the 200 status with what they return now. It should pay most attention to the `DescricaoFinal` strings for rows where `Bem` is set, since that path uses the renamed key.